In PlayerActivityDataProvider, the injected IDebugSettingsService is held in a field and constructor parameter called "debugService". That name suggests a general debugging service rather than the settings abstraction it really is, and it doesn't match how the other settings dependencies are named. Please align the naming with the interface so readers can see what the dependency is without checking its type. Behaviour, including how IsDebugEnabled is reported, must stay exactly the same.

The provider takes an IDebugSettingsService through its constructor and stores it as _debugService. It reads the dependency in one place I know of: when building the result object, it copies IsDebugEnabled from the service. The short name hides that this is a settings source. It also sits oddly next to _settingsService and _dataNormalizationService, whose names follow their interfaces. I'll rename the field to _debugSettingsService and the constructor parameter to debugSettingsService, then update the assignment and the IsDebugEnabled read to match. I won't introduce a wrapper or a new property, because plain naming consistency is all that's needed.

The parameter keeps its position and type in the signature. DI resolution by type is therefore unaffected. I still need to check whether anything constructs this class with named arguments, such as tests or manual wiring, because a call like debugService: would stop compiling. I also need to search the rest of the file for any other use of _debugService I might miss. The compiler will catch leftovers, so a clean build is the main check. An existing or simple test that builds the provider with a stubbed IDebugSettingsService should confirm that IsDebugEnabled on the output still mirrors the service's value for both true and false.